The project manager code does not build against the current data-layer enums. It still checks for a file connection type and a ProjectWise description search type under names the enums no longer seem to have. We need it to compile and to behave the same way, so that a project can be created, saved, closed and reopened under a SQLite data source, and so the project manager can be tested end to end.

The project manager refers to enum members whose names no longer match their definitions. The ProjectWise existence check passes PWSearchType.Description when description lookup is enabled. Two places gate DomainElementChangeLogger.Enabled on a ConnectionType.File check: opening a project, and opening a MultiFileDomainProjectBase project, where the log database is also set up. Nearby files use other stale names for the same members, such as ConnectionType.SQLite, SqLiteDataSource, MDB and Access. So the drift is probably in naming, not in meaning, and the fix is to point each reference at the member that exists. Here that means PWSearchType.ByFileDescription, and ConnectionType.Sqlite for the file-based case. I am not adding aliases to the enums, because that would keep two names for one value.

The comments still say "file connections" and "file-based". That fits, because the SQLite database is the file-backed source that supports change logging. I still want to confirm that no other file-type value should also enable logging. The other callers change in the same sweep. A test should set the connection type to Sqlite, then create a project, add an element, save, close and reopen it through the manager. It should check that the title and the element survive, and that opening takes the Sqlite branch without error.